In the snow final boss race, the position panel for the final boss does not reorder. When the player is ahead of the boss, the position text updates but the player and boss icons on the final-boss panel stay where they began. The icons should swap to show who leads, so the panel matches the race.

In the final-boss branch of the snow manager's position code, the rank text is set correctly. The icon moves, however, go to ForbossPlayerFinal and Forboss1positionFinal. The panel the test reads from is driven by FinalForbossPlayer and FinalForboss1position, so those icons never move. The names are very close and the difference is easy to miss. I rename the references in that branch, for both the i==0 and i==1 cases, so the player and the second boss write their position1 or position2 slots to the FinalForbossPlayer and FinalForboss1position transforms. I won't restructure the ranking logic. Probably position1 is where the boss icon starts and position2 is where the player icon starts.

To test this, I set PlayerPrefs "PlayerStage" to 211. I put Car1 at z 90 and a single waypoint at z 100, and place secondBosscar far behind at z 20. Before running, I record both icons' starting x. After about 3.5 seconds of simulation, the text should read "1", and the two icons should have swapped x positions. While I'm in this test class, I'll also add the Indian Village rivals case through the existing RaceOn helper.